In the surface clipping code, the local that holds the result of Origin_get() is called screenPoint. This happens in the clip-narrowing path, in ClipBounds_set and in ClipBounds_get. The name hides what the value is. That makes the origin translation hard to follow, especially the negation in the getter. Rename these locals so the code says it is offsetting by the origin. Behaviour must not change.

Three places fetch Origin_get() into a local named screenPoint. The first is the method that narrows the current clip to newClipArea. The second is ClipBounds_set, and the third is ClipBounds_get. The comments already explain why: the stored ClipBounds on the SurfaceState at the top of m_states is in origin-applied coordinates, and the getter negates the offset so callers get their own coordinates back. The variable name works against those comments. A reader sees screenPoint.Negate() and has to work out that it means "undo the origin". Calling the local origin makes the translation read the same way the comments describe it.

I am choosing a rename over restructuring, for example folding the negation into a separate inverse-translate step. This is a readability fix, and every Translate call, the Intersection, the Peek and the cast should stay exactly as they are. The type stays ScreenPoint, and Negate still mutates the local copy only, so the stored clip is untouched. Nothing outside these method bodies refers to the locals, so no other code needs to change. Existing clip tests should keep passing. One round-trip test is still worth pinning down: with a non-zero origin, setting ClipBounds and then reading it returns the same rect. Narrowing the clip should also intersect in translated space.